Angle code in the vehicle and walking scripts multiplies by a bare 57.29578 to turn radians into degrees. Readers need a comment to decode it, and each copy can drift or be mistyped. The conversion should read clearly as radians to degrees, with behaviour unchanged.

In SelfSwimmingBase, the heading toward currentTargetPosition comes from Mathf.Atan2(dz, dx). The result is scaled by the literal 57.29578f, shifted by -90, and then wrapped when it falls below -180. The literal is explained only by a comment, and SelfWalking repeats the same expression in its angle helper. Other scripts probably do this too and still need a look. Unity already provides Mathf.Rad2Deg for this conversion, so I'm using that instead of adding a local constant or a shared helper. A helper would also hide the -90 offset, and that offset needs its own explanation. The comment about the offset stays, and the now-redundant explanation of the literal goes.

The result should not change, since the constant is the same degrees-per-radian factor, apart from possible last-digit float differences. A test should check that a target directly along +z or +x still gives the same heading as before. It should also check that the wrap at -180 still triggers for targets at greater x and z than the object.